Code that uses Lanlavik.Data.CacheState names the same two conditions with many different words: NeverFilled/AllFilled, InProgress/Ready, InvalidCache/ValidCache, Filled/Empty, Initial/Clean, NotFilled/Filled. Readers cannot tell which values mean the same thing. The enum should describe one idea, a cache that has not been loaded versus one that holds its full content, and every caller should use it the same way.

In this lookup class, GetByKey reloads on a miss only while Cache.State is NeverFilled. LoadEntitiesInternal calls CallInitialize, adds the result of LoadEntities and only then sets AllFilled. So a load that throws leaves the state untouched, and the next call tries again. Other callers compare against different members for the same two states, such as InProgress/Ready, ValidCache/InvalidCache, Initial/Clean and NotFilled/Filled. That makes CacheState read like it has many states when every caller uses only two. I am reducing it to Empty and Loaded. I considered adding aliases, but that keeps the confusion going. Each call site has to move in the same step, or it stops compiling.

Here NeverFilled becomes Empty and AllFilled becomes Loaded. The order of Add and then State stays the same, so a failed load still retries. An unknown key on a Loaded cache still returns null without reloading. The comments above these lines still say NeverFilled and AllFilled. They need updating so they match the new names. In the async wrapper, anything other than the two values used to map to InProgress. With only two values, that default branch probably can no longer be reached, which is worth checking. A test should cover three things: one load on the first miss, no reload after Loaded, and a retry after a load that throws.